The code that picks the HTML engine no longer builds against the editor options as other code now uses them. The options type is probably reached through the Adaptor namespace, and the "use the default engine" choice is now named UseDefault. Engine selection must keep behaving exactly as before.

Right now the engine choice starts from IsFireFox(). If htmlEditorOptions is non-null and ForceEngine is not the default value, it replaces that result with whether ForceEngine equals Firefox. Other code already works with HtmlEditorAdaptorOptions from files that import Adaptor; for example, the combo box builds one with FirefoxOptions set. The type probably lives in that namespace now, and its default member is UseDefault, so this file's reference to ForceEngineType.Default no longer resolves. I could fully qualify the type at each use. Adding a using for Adaptor is simpler and matches the other files. Then I only rename the compared member to UseDefault.

The logic itself stays the same. Null options fall through to detection, as before. UseDefault keeps the detected engine. Any other forced value sets firefox to whether it equals Firefox. A test should check four cases. Null options and UseDefault should both keep IsFireFox()'s answer. Forcing Firefox should give true. Any other forced value should give false.